In the armory, the gold price label on the upgrade button is not refreshed for every upgrade type. For the Tech upgrade it can show a stale or default value instead of the 10 gold actually charged. Separately, nothing checks that gold spent on items, an item bought, and gold earned from sharing are all kept after the player quits and restarts. Players need the shown price to match the charge and their progress to survive a restart.

The upgrade Theory in ShopTests clicks OpenArmory, the upgrade button, then pays with gold or money and checks the balances and the new level. It never looks at the price the player saw. In weaponSetup, the Tech branch sets goldUpgrade = 10 and writes UpgradePriceMoney.text, but it never writes UpgradePriceGold.text, so the label keeps whatever it held before. I'll set that text from goldUpgrade there. I'll also split the test's Run so that, when gold > 0, it asserts TextOf("UpgradeForGold/Price") equals the gold amount before clicking UpgradeForGold. The money path needs no such check, since its price is already written and its format differs. Whether the speed, military and other branches fill the gold label properly still needs a look. The new check would catch it if they don't.

For persistence I'll add a Fact. It starts the menu with 100 gold and 0 money, buys Item1 with gold, closes the item screen, shares text, quits and restarts. It then expects gold 99 and InventoryList[1] == 1. That pins down that the purchase and the share reward together reach saved prefs before quitting. The share path now pays gold only the first time brojshare is set. A single share fits that. Whether GamePrefs saves on quit or on each change probably needs checking if the restart shows old values.